Some value conversions do not round-trip between stored text and values. A negative number can come out at the wrong width, a time-only string can lose its time of day, month strings may be padded wrongly, and quotes inside text break VBS parameters. Each value should keep its form.

This test file currently checks only packet argument parsing. The conversion helpers in AlraviaMinLibrary2 and AlraviaVariable have no direct tests, so their width, padding and quoting rules are not pinned anywhere. The fixes themselves belong in those classes, and I still need to check each one there. Here I want small tests that fix the expected results.

For numericToBytes I call both copies with a width of 3, no decimals and -123. Both must return exactly 3 bytes, so the two implementations cannot drift apart in width on negative input. stringToDate("10:20:30") must keep 10:20:30 as its TimeOfDay. month has to leave "10" as it is and pad "5" to "05". toVBSParameter must wrap the text in double quotes and double any quote inside it, so embedded "hi" survives. The edge cases worth testing are a negative number at a tight width, a single-digit month, and text with quotes inside.